Today `Prs3d_DatumAspect.DownCast`, like the other generated `DownCast` wrappers, always returns a new owning wrapper, even when T is not a datum aspect. Callers cannot just test the result for null. A failed cast should return null, which is the ordinary C# idiom.

Right now `DownCast` passes the pointer that `Prs3d_DatumAspect_DownCast` returns straight into the constructor with ownership set to true. When the native cast fails, that pointer is presumably zero, so the caller still gets a non-null object over a null handle. The doc comment then tells callers to check the pending native exception. Code written as `if (x != null)` quietly accepts a failed cast and only breaks later, when a method runs on the empty handle.

I'll store the native result in an `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`; otherwise I return null. I'm not adding a validity check to the wrapper itself, because null is what C# callers expect. The pending-exception check stays right after the call, so a native error still throws instead of being hidden behind a null. The same pattern has to go into every generated `DownCast`, including the `Law_Function`, `Geom_Curve` and `AIS_Selection` wrappers. Existing callers that check the handle probably need a review, since they will now get null. The doc comment changes to "Returns null when T is not of this type." Tests should show that a cast across unrelated types gives null and that a valid cast gives a usable wrapper.